The SAM/BAM block readers in the Sam parser trust the 4-byte length prefix completely. A corrupt or truncated file, with a negative or huge length, makes them allocate absurd arrays, overflow, or throw an unhelpful overflow or out-of-memory exception. A QNAME that starts with a colon also breaks the QNAME ID parser. I want malformed length prefixes rejected early with a clear InvalidDataException that names the bad size. The QNAME parser should simply return false for that input. Well-formed files should behave exactly as they do now.

Today GetBlocks, the buffer-filling reader and the third block loop each read an Int32 from the first four bytes and use it directly. That value then sizes a new array of length plus 4, or sets how many bytes to read into a caller buffer. A negative value below -4 gives a negative array size. A value near int.MaxValue overflows when 4 is added. A large but valid value allocates gigabytes before the stream reveals it has no such data. In the buffer-filling reader, a length larger than the buffer makes stream.Read throw an argument exception far from the real cause. Separately, TryGetQnameId calls LastIndexOf(':', blockPosition - 1). When the only colon sits at index 0, that start index is -1, which LastIndexOf does not accept.

I plan to add one small helper that decodes the prefix and rejects anything negative or above int.MaxValue - 4, so the +4 cannot overflow. All three readers will share it instead of each getting its own check. On top of that, each caller gets its own context-specific bound. GetBlocks checks the remaining stream length, but only when the stream can seek, since network or compressed streams have no Length. The buffer reader checks against buffer.Length - 4. The third loop gets only the basic check, because it has no buffer to compare against. For the QNAME case, requiring blockPosition to be non-zero is enough, and the method then falls through to its existing failure path.

Tests should cover these cases. A negative prefix and an int.MaxValue prefix each throw InvalidDataException. A prefix larger than the remaining bytes on a MemoryStream throws. A prefix larger than the supplied buffer throws. A normal multi-block stream still round-trips. TryGetQnameId(":x") returns false rather than throwing. Callers that catch specific exceptions probably deserve a look too.